The intro menu script is hard to read and maintain. Its mesh-building, animation and click-detection routines use meaningless single-letter locals (a, b, c… y), split every declaration from its first assignment, and wrap values in needless casts such as converting floats to System.Object before string concatenation or casting an array to System.Array just to read its length. Anyone touching the menu animation has to decode these routines first. The script should be cleaned up so the intent is readable, with exactly the same runtime behaviour: the same meshes, colours, UVs, click areas and debug label.

The script builds and animates quad meshes by hand. create_static_object fills vertex, UV and triangle arrays for each object from the flat vertex float table and assigns them to the MeshFilter's mesh. play_object advances the frame counter, rebuilds the vertex positions, UVs and per-vertex colours each frame, swaps the UV source for a few special items when num is 2 (indices 13 and 3, depending on audio_disattivo and dettagli_attivi), and records the click rectangles in pos_x_click and pos_y_click for buttons flagged in pulsante_click. The logic itself is fine. The problem is that every intermediate value gets its own throwaway local with a one-letter name, declared on one line and assigned on the next. So a Vector3 named i sits next to a loop counter named g, and a Color named r sits next to a UV named v. Nothing in these names says what the values are.

My plan is a pure readability pass with no behaviour change. The locals that matter get names that fit the Italian field names already in use: meshFilter and mesh, vertici, uv_val, triangoli, colori_val, and vertici2 for the new positions in play_object. The loop counter becomes i in both methods. The per-corner temporaries go away entirely, and each new Vector3, Vector2 or Color is written straight into its array slot. In Update, the ray and hit get real names and are declared where they are initialised. I could also pull the repeated offset arithmetic (numero_objects[num] + 1) * frames * max_vertex into a helper. I won't. That touches more lines than the goal needs and makes it harder to check the result against the old expressions.

The casts to drop are harmless to remove. String concatenation in OnGUI already boxes floats and ints, so the (System.Object) wrappers change nothing. ((System.Array)c).Length equals c.Length. Resources.Load already returns an Object, and Instantiate accepts one, so the inner GameObject cast is redundant. The outer cast on Instantiate's result stays, because object_animate holds GameObjects.

The main risk is naming. Renaming g to i is only safe because the old Vector3 i local disappears at the same time. Otherwise the compiler would reject the duplicate. I still need to check whether the class has fields named mesh, ray, hit, vertici, uv_val, triangoli, colori_val or meshFilter. A local with the same name would silently shadow such a field inside these methods. I also have to keep every index expression exactly as it is: the 0–3 corner offsets times numero * 4, the six triangle entries times numero * 6, and v_int + 4 through + 7 for y, + 12 through + 15 for UVs. The v_int reset before the click-position block must stay, because the special cases for num 2 overwrite v_int.

play_object writes the same four UV values twice, once before the colours and once after. In this pass I keep that line-for-line rather than mixing a logic edit into a rename. Dropping the duplicate is a candidate for a separate, focused change. Nothing outside this file should need updating, since only locals and cast syntax change and every public method keeps its signature.

To verify, I would check that the mesh produced for a given object and frame has identical vertices, uv, triangles and colors arrays before and after the change, including the num 2 special cases for indices 11, 12, 13 and 3. I would also confirm that pos_x_click and pos_y_click come out the same, and that the debug label text is byte-identical when ios_attivo is 440.